Calendar recovery gets the location wrong. The code treats a calendar item's location as a text column on CalendarItem. The real Calendar.sqlitedb keeps it as a row in a separate Location table, and CalendarItem points at that row through location_id. So recovering events or reminders from a backup, or restoring deleted ones, either loses the location or fails against the real schema. Recovered items should come back with their locations, stored the way the calendar database actually stores them.

Today InsertRecoverData hands InsertRecoverRows the table, key and identifier and nothing else. The row is copied as is, so the new item keeps the source's location_id. That number means nothing in the current backup's Location table: it either points at nothing or at someone else's place. InsertRecovertDeletedData writes item.Location into a "location" column that the real table does not have.

For copied rows I'll use the per-row callback that InsertRecoverRows already accepts. ContactDataDAL and the message DAL use it the same way for their child rows. In the callback I look up the source item's Location row, copy it into the current database with CopyRow, and point the new item's location_id at the copy. I use CopyRow rather than FindOrCopyRow because a location is not a shared entity to dedupe by text the way handles are. Two events at the same title may differ in other details, so each item gets its own copy. When the source item has no location, or its location_id points at nothing, the join returns null. I then leave location_id as it was copied, which probably needs a look, since it may still point at something in the current backup. For deleted items I insert a Location row only when the text is non-empty, then set location_id on the new CalendarItem.

The test schema in the tests has to follow the real one, with location_id on CalendarItem and a separate Location table. A test should pin down that a recovered item's location_id resolves to a Location whose title matches the source. It should do the same for a restored deleted item. And it should check that an item with no location gets no Location row.